The MyProfile code keeps its own polygon-area routines. PolyArea1 works on 1-based vertex arrays, and a near-copy, PolyArea, reads from index 0. These copies drift apart and have to be fixed separately. The project should keep a single polygon-area implementation in the shared geometry library. Every MyProfile caller should get the same result from it, so a fix only needs to be made once.

PolyArea1 reads vertices x[1..k], y[1..k]. If the last vertex lies within 0.1 of the first, it treats the ring as closed and drops that vertex. It then subtracts the vertex mean and sums x_j·(y_next − y_prev) with wrap-around, and returns half the absolute value. The mean shift keeps the products small for large survey coordinates, and the absolute value makes the vertex order irrelevant. The sibling PolyArea in the other MyProfile file does almost the same thing, but its closure test compares against x[0], so the two disagree on where a polygon starts. Keeping both invites off-by-one mistakes. I am deleting PolyArea1 here, and PolyArea goes too. The geometry helpers are moving into the shared SurveyGeometry partial class in GeneralDll, and the arc helper is now called as Arc_3Pnt.

Before I delete it, I need to find every caller of PolyArea1 in MyProfile. Each one has to move to the shared routine, and I have to check that it uses the same base index. Otherwise every area would silently use the wrong starting vertex. A regression test should pin down the unit square given as (0,0), (1,0), (1,1), (0,1), (0,0), which must have area 1. It should also check that clockwise and counter-clockwise order give the same value, that an open ring without the repeated closing point gives the same area, and that coordinates offset by about 10^6 still give the correct result.